FontBitmapped.Write takes a position and a string but ignores all three. Every call draws the same two hard-coded demo lines at fixed raster positions. Callers need the text they pass to appear where they ask for it, or the font is useless for real overlays.

Today Write pushes state and clears the colour buffer. It sets the colour from col, then places the raster at (20, 60) and prints "GUIDELINE RULES THE DEMOSCENE". After that it places the raster at (20, 40), prints "OVER A LAZY DOG", flushes and pops the matrix. The summary comment admits that x, y and text go unused. The fix is to put the raster at (x, y) and print text through the same PrintString path. I'll keep the clear, colour, flush and pop as they are, since this task is only about honouring the arguments. The summary should then describe the coordinates as raster positions on an 80x50 grid over the viewport. That grid comes from the projection Write sets up, which I should confirm matches.

A test should reset the projection and modelview matrices, then write a single "I" at (40, 25). It should check for a white pixel on the glyph's stem just above the raster position and a black pixel a few columns to its left. That proves the text lands at the requested spot, not at the old fixed places.